A login attempt record currently keeps the password that was tried, encrypted, next to the login, outcome and user. We no longer want tried passwords kept at all. An attempt should record only who tried, whether it worked, and the user and session involved.

Today `LoginAttempt` in the account BL copies its `Password` argument onto the new `BO.LoginAttempt` before saving. The DBD definitions map that field to a `StringCryptProperty` under `G_CRYPT`, so every attempt stores the tried password in encrypted form. The simplest fix is to stop assigning it in the BL. I keep the `Password` parameter so callers don't need to change, and I leave the column and property mapping in place rather than dropping them from the schema. The DBD comments then need rewording so they describe an empty column instead of a stored password.

One definition passes `true` to `StringCryptProperty`, and its old comment said the password "must be given". That flag probably marks the field as required, so I still need to check that saving with no password goes through. The existing failed-login test for `admin` reads the latest `PIFM001_LoginAttempt` row. It should also select `Password` and assert that it is DB NULL rather than an empty string. That pins down that nothing is written to the column.